The main window has no way to change the plot's current scale. The current trace is always drawn at one fixed number of amperes per division. A small signal therefore sits almost flat, and a larger one runs past the graph. Users need a control in the row next to the averages box where they can type the current per division in milliamperes. The plot should redraw the samples it already holds at the new scale straight away, with no need to restart a sweep.

Today MainForm lays out the VDUT knob group, the streaming, triggered and stop buttons, the averages label and up-down, and the MeasurementToolPlot. The form never tells the plot its vertical scale, so the plot probably uses its own default. The plot already exposes RangeChange and VerticalUnitPerDiv_A. The scale is therefore something the plot supports, but the form has no control for it.

I'll add a label and a NumericUpDown to the right of the averages box, labelled "Current [mA / div]". I'm using milliamperes because that's the size users think in. The box shows three decimal places, has a minimum of 0.001 so a zero or negative scale can't be entered, and starts at 1. On ValueChanged the box divides its value by 1000 and passes the result in amperes to Plot.RangeChange. The handler has to reference Plot, which is created after the box. Since the lambda only runs later, that order is fine. Both new controls go into Controls.AddRange, and the class summary should mention the current range. I'm relying on RangeChange to redraw the samples the plot already holds. That still needs a check in MeasurementToolPlot, because the test depends on it. It's also worth confirming that the plot's default scale matches the box's starting value of 1 mA, or the first reading would not match the box.

The test should run the form for a few ticks and measure how far the burst rises above the median resting current, in divisions. The burst is about 4.5 mA, so at 1 mA per division the rise should be roughly 4 to 5 divisions. After the box is set to 2, the same samples should span about half as many divisions, 2 to 2.5. That shows the redraw uses the new scale without new data.